Under Mono, the row-number headers in the phone grids come out blank. The numbers are drawn, but in an empty colour, so nothing shows. Every grid that numbers its rows should show the numbers in a visible colour, the same as on .NET.

The RowPostPaint handler draws (e.RowIndex + 1) into the row-header rectangle with TextRenderer.DrawText. It already falls back to the grid's Font when e.InheritedRowStyle.Font is Nothing. The colour has no such fallback: it passes e.InheritedRowStyle.ForeColor straight through. Under Mono that inherited style has no colour of its own, so it is Color.Empty, and the text is drawn invisibly. The fix is to handle colour the way font is handled. When ForeColor.IsEmpty, I use the sender DataGridView's ForeColor; otherwise I keep the inherited colour. I cast sender rather than naming GridPhone, so the same expression works in the other forms.

The same pattern sits in PhoneMigration, PhoneContactList, PhoneRecListEdit, PhoneDisp, PhoneExpPreview, PhoneImpPreview and PhoneHisListEdit, and each needs the same fix. A test should paint the grid into a bitmap after choosing a tab. It should then assert that the header cell of a row contains dark pixels, ignoring a small margin at its edges.